When a routing is edited and saved again, it loses the user who created it and when it was created. The "last step" flag can also stay set on steps that are no longer last. Editing should keep the original creator and creation date. After the edit, exactly one step, the final one, should be marked last.

Today, in the update branch of the routing save, the code rebuilds the entity from the model with AutoMapperUtils.AutoMap and then sets only the last-modified fields and ApplicationId. The model probably does not carry CreatedByUserId or CreatedOnDate, so they are overwritten with nulls or defaults. I'll hold on to the loaded existingEntity and copy those two fields across before setting the modified fields. I prefer this to mapping onto the existing instance, because the remapping pattern is used elsewhere and stays the same. The detail loop only ever sets IsLast to true. When a step is added, the old last step still carries true from the stored data, so two steps end up flagged. Assigning the result of comparing Sequence to RoutingDetails.Count fixes that.

In the test I'll take the routing that has three details and add a fourth workcenter. After saving, the flags must read false, false, false, true. I'll also check against SProductionDbContext that CreatedByUserId is still host.Actor. Similar tests for notebooks, BOM templates, finance and other entities go alongside this one.